The pair's settings editor should live with the spread grid views, so that the alert code in lorriTix opens this form instead of the old asset-actions dialog. Right now the form still reads the pair's symbols through the old member names, so it can't follow the pair model's new naming. The symbol labels and the buy/sell captions need to keep showing the right symbols once the model is renamed.

The form fills its labels from the pair's two sides. The first symbol comes from Pair.FirstAsset.da.SymbolSelection. It sets firstSymbolLabel and the "Buy …"/"Sell …" texts on MaximumLabel and ValueLabel. The second side comes from Pair.SecondAsset.da.SymbolSelection. It drives TitleLabel, buySecondSymbolLabel and DescriptionLabel. The pair model now exposes its sides as AssetA and Actions, and each holds a `selection` member in place of `da`. The form has to read through those names or it won't build against the renamed model.

I'm keeping the existing null-guard chain on each side exactly as it is and only renaming the members. A missing side or selection still leaves its labels untouched, so a half-configured pair shouldn't throw. The caption wording stays the same. The caller in lorriTix now constructs SpreadGridViews.PairSettingsForm with Pair and still treats anything other than DialogResult.OK as leaving the alerts inactive. Other users of the old members probably need the same rename and still need a look. A test should check two things. With both selections set, the labels read "Buy X"/"Sell X" for the first symbol and "Sell Y"/"Buy Y" for the second. A null selection on either side leaves that side's labels as they were.